The app's barcode scanner reads QR codes, but it probably fails on the one-dimensional barcodes we mean to support (CODABAR, CODE_39, CODE_93, CODE_128, EAN_8, EAN_13, ITF, RSS_14, RSS_EXPANDED, UPC_A, UPC_E, MSI). Every place that builds scanner options should accept QR_CODE and each of these linear formats, so that users can scan product and shipping labels as well as QR codes.

Today the options come from MobileBarcodeScanningOptions.Default. The code adds QR_CODE to PossibleFormats, then adds a single entry made by OR-ing all twelve linear formats together. PossibleFormats is a list of BarcodeFormat values, and the reader probably checks whether the list contains each individual format. If so, that combined flag value equals none of them, and the linear formats are never enabled. The comment above the call even records the "one OR-ed entry" design, so the misunderstanding is deliberate in the code and has to be corrected along with it.

I will add each format as its own list element using AddRange over an array. Twelve separate Add calls would do the same thing, but they are noisier. QR_CODE and TryHarder stay as they are. The same OR-ed pattern appears in several other option builders, including the one in Pelvedor, so each of them needs the same fix. Otherwise one platform keeps failing.

Whether Default returns a fresh instance or a shared one still needs a look. If it is shared, repeated calls would keep appending entries. A test should assert that the resulting PossibleFormats contains QR_CODE and each of the twelve formats as a distinct element, and that no combined value is present.